The JSON-style string that the GL chart model builds for itself breaks when a text field contains a double quote or a backslash. Account codes, account names, the details table name and the system reference are dropped into the output as they are. A name like `Petty "Cash"` or a code containing a backslash then yields malformed output that the consumer cannot parse, or parses wrongly. These string fields should come out as valid JSON string values no matter what characters they hold. The null/empty handling and every other field should stay as it is.

The method concatenates a JSON object by hand. For the string properties AccountCode, AccountName, DetailsTable and SysRef, it writes `null` when the value is null or empty. Otherwise it wraps the raw value in double quotes. Nothing escapes the value, so an embedded `"` ends the string early and an embedded `\` starts a bogus escape sequence. The other fields are numeric, boolean, date or GUID-like values turned into strings with ToString(), so they are probably not at risk in the same way. The nested GLChartParentFK call produces its own output, and I would need to check that it gets the same treatment.

The smallest fix is to escape backslashes first and double quotes second, directly on each of these four values. The order matters. If quotes were escaped first, the backslashes added for them would be doubled again by the backslash pass. A larger alternative is to drop the hand-built string and use a real serializer. That would change output formatting, for example the booleans and dates that are currently emitted as quoted strings, and the callers probably depend on that shape. So I am keeping the existing structure and patching only the string interpolation. I am repeating the Replace chain inline rather than pulling it into a helper, which keeps the change local to this method.

This does not handle control characters such as newlines or tabs, which are also invalid raw inside a JSON string. Account names with line breaks are unlikely, but it is a known gap. The empty-string check still runs on the unescaped value, so the null/empty behaviour is unchanged.

A test should build a model whose AccountName contains both a quote and a backslash, parse the resulting string with a JSON parser, and confirm that the parsed value round-trips exactly. It should also confirm that empty fields still produce `null`, and that a plain value comes out unchanged. The same check applied to AccountCode, DetailsTable and SysRef would pin down all four escaped fields.